The receipt-printing reports in the report web service do not share one set of helpers. Some reports use the conversion, paging and community-name helpers from `Entity.Func`, and others use the ones from `SPClass.Report`. The service therefore depends on two outside libraries for the same small jobs: parsing strings to numbers and dates, the rows-per-page limit, and looking up the community name. I want every report in the service to use one shared set of these helpers inside the service. Printed receipts and the saved print records must come out the same as they do now.

This file builds receipts from agreement payments. It reaches into `Entity.Func.AppGlobal` for all of its conversions. `StrToInt` turns the login community ID and the print count into numbers. `StrToDec` parses PerSurplus, SurplusAmount and PrecAmount. `StrToLong` parses UseRepID, CustID and RoomID. `StrToDate` parses BillsDate before it is formatted. `GetCommName` resolves CommName2, and `LimitCount` supplies MaxCountRows. The same pattern appears twice in the file, once in each of two near-identical methods. A sibling receipt report does the same work through `SPClass.Report.AppGlobal`. So the service has two outside helpers with matching member names and probably near-identical behaviour, and every call site carries a long qualifier.

The underlying need is to drop that split dependency. I plan a single static helper class in the `ReportWebService` namespace. It keeps the same member names and signatures as the two existing helpers, so each call site only loses its namespace prefix. I considered a `using` alias at the top of each file. That would shorten the lines, but the service would still depend on both libraries and the duplication would stay, so I am not taking it. Writing the helpers inside the service is small: parsing with TryParse, a page-size constant, and a name lookup.

The bare name `AppGlobal` must resolve cleanly. If this file, or any other report file, still has a `using Entity.Func;` or `using SPClass.Report;` that brings in another class called `AppGlobal`, the compiler still binds to the one in `ReportWebService`, because types in the enclosing namespace are found before imported ones. Those usings and the project references need a look once every call site has moved. The community-name lookup now goes through a `BusinessRule` filter method on the community table, and the corporation-name lookup likewise. I probably also need to check that `TWBusinRule` exposes those methods where the helper expects them.

Behaviour on bad input matters most here. The receipt reads database columns through `.ToString()`, so empty strings and DBNull text are common. `StrToInt`, `StrToLong` and `StrToDec` must return 0 in that case and not throw. `StrToDate` must fall back to a fixed date, 1900-01-01, the same as the database's empty date. Otherwise HadBillsDate changes on receipts that have no bills date. `LimitCount` drives paging through MaxCountRows. I need to confirm that the new value equals the one the old helper supplied, so receipts do not split into pages differently. The "yyyy-MM-dd hh:mm:ss" format string is unchanged in this work, so output formatting stays as it is.

The saved print record also depends on these conversions. `ReportReceiptEntityModel.CustID` and `RoomID` come from `StrToLong`, and CommID from `StrToInt`. Any difference in parsing, such as surrounding whitespace or a value that overflows, would change what is written back. I want TryParse semantics that keep to the old results for the inputs these columns actually hold.

Tests should pin down the following. Empty or non-numeric strings give 0 for the numeric converters. An unparseable date gives 1900-01-01. `GetCommName` returns the same name for a known community ID as before. The rows-per-page constant is unchanged. I would also run one receipt through both methods in this file and compare the page count, totals and the print-record fields against output from the current code.